The base type enumeration has drifted into many overlapping members. Numbers are split into integer, double, single and generic number kinds, with separate sparse variants, and different parts of the extensibility layer list different subsets under different names. Because of this, a column of one numeric kind can be charted in one place and silently skipped in another. The enumeration should have one numeric kind, one sparse numeric kind and a single date-time kind. Every place that builds chart series or grid columns from an item's type should agree on these kinds, so that behaviour is the same whichever numeric source supplied the data.

The chart-values routine walks `_ColumnList` from index 1. For any column whose `BaseType` is Number, Integer, Double or Single, it adds a `ChartValues<double>` built from `NumericSeries`, `Statuses`, `StatusInfos` and `Series`. The SparseNumber and SparseInteger kinds get an identical call in a separate case. The column-building routine looks at each item whose `Size` equals `_Indexes.Length`. Numeric items get a `ColumnInfo` with a chart series. String, Date and Boolean items get one with a null series, so they appear only in the grid. The sparse numeric kinds go through a block that reads `item.SparseNumericSeries`. None of this logic depends on which numeric width the item came from, and the four-way and two-way case lists exist only because the enumeration offers that many spellings.

Another file in this layer already switches on a different set of names (FractionalSmall, FractionalBig, Logical, SparseSeriesString and so on). That makes it clear the enumeration itself is being collapsed, not just this file. Once `ObteTo.Gdm.Base.BaseType` exposes `Numeric`, `SparseNumericSeries` and `DateTime`, each stacked case group here becomes one label, and the Date case becomes `DateTime`. String and Boolean keep their names. I could keep the old names as obsolete aliases that map to the new values. But aliases sharing a constant value would make the existing stacked labels duplicate case labels, which C# rejects, so every switch needs touching either way. A clean rename is simpler.

I keep the sparse numeric case separate from the dense one in both switches. Its chart-values body is identical, but the column-building body has to read the sparse series. Merging them is a later cleanup. Some things still need a look. Any sparse string, sparse date or sparse boolean items reaching this switch probably need cases here too, as the other file has. The node serializer writes `Convert.ToInt32(info.BaseType)`, so stored layouts may carry integer values that no longer line up with the renumbered members. The options flags in the chart control are being renamed alongside this, and other callers of the enumeration still have to be updated.

A test should check four things. A numeric column yields a `ChartValues<double>` entry and a non-null chart series. A sparse numeric item builds its column from the sparse series. A date-time item gets a `ColumnInfo` over its date series with a null chart series. An item whose `Size` differs from `_Indexes.Length` is still left out.